In the instrument driver wizard's driver-selection step, if I enter a valid .fp or .lfp path, click Next, and then come back with Back, the path is still in the text box but Next stays disabled. I have to edit the path before I can continue. Also, typing text with characters that can't appear in a path makes the step throw instead of just leaving Next off. The step should enable Next whenever the current text names an existing function panel file, including on return, and never crash while I type.

Right now BeforeShow always sets WizardNextButton.Enabled to false. Only textBox1_TextChanged can turn Next back on, and that handler runs only when the text changes. On a return visit the text box keeps its earlier path, so nothing fires and Next stays off. The handler also builds a FileInfo directly from textBox1.Text. The existing comment notes that this throws on illegal path characters and that nothing catches it.

I'll have BeforeShow call textBox1_TextChanged with the current text instead of forcing Next off. The validity rule then lives in one place: an existing file with a .fp or .lfp extension, compared case-insensitively. I won't duplicate that check in BeforeShow. Finish and Back still get disabled there as before. Because BeforeShow now runs the check too, the FileInfo construction has to be tolerant. I'll catch ArgumentException and NotSupportedException, which cover illegal characters and unsupported forms like a stray colon, and treat either as "no file". I'll keep the check behind info != null. Other exceptions, such as security or path-too-long, are left alone for now. That probably deserves a look later.

A test should drive a real WizardDialog with this step followed by another. It sets the text box to a written driver path, records whether Next is enabled, clicks Next and then Back, and records Next again. Both values should be true. Adding a test that types an invalid-character string and expects Next disabled without an exception would also be worthwhile.